The date list picker stays stale. When the user picks a new current date, only the stored date changes: the displayed text and the drop-down list are not refreshed. A newly created picker also shows an empty drop-down list until something else rebuilds it. Both the text and the list should always match the current date.

At the moment `OnUserChangedCurrentDate` assigns `_currentDate` and raises `UserChangedCurrentDate`, and its own summary says it skips `Rebuild` on purpose. So the text element and the list keep showing the old date until some later rebuild. The constructor has the same gap. It sets `_dropDownElement.Text` directly and creates `_dropDownPane`, but leaves the list empty until the first `Rebuild`. The fix is to call `Rebuild()` in both places. In the handler I call it before raising the event, so subscribers already see refreshed state. In the constructor I call it after the pane exists, because `Rebuild` probably fills that pane. I also update both comments to match.

`Rebuild` probably rewrites the text the constructor just set. I keep the direct assignment anyway, since it is harmless. I still need to check that `Rebuild` never triggers `OnUserChangedCurrentDate`, which would cause recursion. Tests should cover three things: after construction the list holds entries for the initial date; after `OnUserChangedCurrentDate` the text uses `_format`/`_culture` for the new date; and the event fires exactly once, after the refresh.